When a saved date or date-time search term is reopened for editing, it fails, or it shows the wrong date, if the user's current culture differs from the one the value was written in. Saudi Arabian (ar-SA) is one such culture because it reads dates in its own calendar. Editing a saved date search should show the original date no matter what culture the user is in, for both connectors and lockers.

Right now the edit path reads back the stored search value with a bare DateTime.Parse for the Date and DateTime value types. That parses with the current culture. Per the tests, the value is saved in the invariant culture, for example "05/Mar/2021". Under ar-SA the current culture reads dates in its own calendar, so the parse either throws a format exception or gives a different date. The fix is to parse with CultureInfo.InvariantCulture so reading matches the culture the value was written in. Changing how values are written instead would break search terms that are already saved.

The same bare parse also sits in a second place for Date and DateTime, and that one needs the same fix. I'll leave TimeSpan.Parse and bool.Parse alone for now. I should update the comment, which currently says stored values are parsed with the current culture. The tests should save a 2021-03-05 date search, switch CurrentCulture to ar-SA, open the search for edit, and check that DateValue comes back unchanged. There should be one test for a connector and one for a locker; the locker test needs a working session in the test's controller context.